The status view of the telephony module has three faults. Selecting eliminable rows enables the delete button even when the session has no delete permission on section 9001. Loading global parameters from a file that cannot be read saves nothing yet still reports success, so the user thinks the load worked. And when a peripheral firmware update is deleted, only the first matching row for that terminal is handled, although a terminal can have several peripheral rows. Delete should follow the user's permission, a bad file should be reported with its error, and every affected peripheral row should be handled.

At initialisation the code looks up the section with ID 9001. If it exists, it sets _PanelEstado.BotonEliminarEnabled from PermisoApartado[apartado].Eliminar, and the very next line sets the button to false anyway, so that permission read has no effect. Later the selection handler walks _DGVEstado.SelectedRows. If any tagged row has Col_Eliminable false it disables delete; otherwise it sets the button to true. Nothing in that path ever checks the permission again, so a user without delete rights gets an enabled button as soon as they select eliminable rows.

I will keep the permission in a private field, _PermisoEliminar, filled at initialisation, and use it where the handler now sets true. The initial disable stays, because nothing is selected at that point. I prefer a field to looking up the session in every selection change, since initialisation already reads the permission in one place. If the section is not found, the field keeps its default of false and delete stays off. I should confirm that this matches how other sections treat a missing entry.

When loading global parameters, the catch around PGObjetoSerializableXML.DeserializarFichero swallows every exception and puts an empty list in its place. The comment there even says the load then saves nothing and still shows the success message. I will catch the exception and show PGMessageBox.Avisar with the ApartadoTeleprogramacion_ErrorCargandoFichero resource followed by ex.Message, titled with ApartadoTeleprogramacion_CargarParametrosGlobales, and then return before any BDDataContext work. Returning early means the existing SAT_ParametroGlobals rows are left alone, and that is what a user expects after a failed load.

When an update is deleted, the event handler gathers row indices per event type. The peripheral branch, for RespuestaEliminarActualizacionFirmwarePeriferico, breaks after its first match as if peripheral rows were unique per terminal. They are keyed by terminal and peripheral type, so one terminal can have several. I will drop that break so the branch keeps collecting, as the teleprogramming branch already does. I also need to rewrite the nearby comment, which currently puts peripherals with firmware and data flash. I should check that the code using filas handles more than one index for this event, probably in the same way as for teleprogramming.

For tests: with permission, selecting the eliminable rows through the "Nuevo" action enables delete. With Eliminar set to false for section 9001, reopening the view, replaying the same status event and selecting again leaves delete disabled. Loading a file whose contents are not a parameters file must produce an "Avisar" message starting with the error-loading text and leave the saved parameters unchanged. For peripherals, a test deleting an update for a terminal with two peripheral rows should show that both rows are handled.